The project is gaining its own enumerators for core concepts such as licence limit checks and result codes. Once they are in place, the bare reference to the shared data-type enumeration in the auto-signup class probably becomes ambiguous, or resolves to the wrong container, and the build breaks. The same holds wherever profile items and online service properties name a data type. Auto-signup should keep compiling. It should still mark logins, flag accounts as enabled or disabled, and store county names with the same string and boolean property types as before.

In AutoSignup, every call to SetProperty passes a data type written as Enumerators.DataTypeEnum. That covers marking the login with "IsAutoSignup", setting "IsAutoSignupEnabled" to "1" or "0" on the parent, and writing "County" for a new signup. The unqualified name only works while exactly one Enumerators is in scope. Core code is now gaining its own Enumerators container; the new domain class imports SOLTAVIK.Helm.Core.Enumerators. So the bare name probably no longer resolves to the shared one that holds DataTypeEnum. The cause is a name clash, not a logic fault.

I will write Base.Enumerators.DataTypeEnum at each use. I could add an import alias at the top of each file, or rename the new core container. Renaming would push the cost onto the new code. An alias hides which enumeration is meant, and every file would need the same import. Qualifying through Base is explicit and local. Whether Base resolves through the root namespace or an import still needs a quick check, but it probably lines up with the SOLTAVIK.Base import the new class uses.

The values stay the same: string for "IsAutoSignup" and "County", boolean for "IsAutoSignupEnabled". Only name resolution changes, so the flow around these calls should not move. The same qualification has to go through ProfileItem's field, constructor and Type property, and through ProfileItemEngine.Create. In OnlineServicePropertyEngine it covers Create and the two CType casts from the stored PropertyType byte. I still need to search the project for any other unqualified Enumerators.DataTypeEnum. A test should pin the build itself. Beyond that, auto-signup creation should store "IsAutoSignup" as a string, enable and disable should store "IsAutoSignupEnabled" as a boolean, and County should be written as a string for both signup overloads.